The registry code opens and creates keys under the Calbevia/InstantaNews area and never releases them. The temporary handle from CreateSubKey is discarded, and the Software, Calbevia and InstantaNews keys stay open after the user list is read. Handles leak on every call. Every registry handle the code takes should be released once the work is done.

Right now the method that lists users opens Software, then Calbevia, then InstantaNews, creating any that are missing. When a key is missing, CreateSubKey returns a RegistryKey that is thrown away unclosed, and the key is then reopened with OpenSubKey. The method ends with MyInstantaNewsKey.GetValueNames() and leaves all three keys open. Each call leaks handles until finalization. I could rewrite the create-then-reopen dance to use the key CreateSubKey returns directly. I'd rather keep the current flow and just close that returned key at once, which is the smallest change. Before returning, I copy the value names into a local and then close MyInstantaNewsKey, CalbeviaKey and Software, innermost first.

The same discarded-CreateSubKey pattern turns up in the channel, filter and MyChannels helpers, and the IE menu-extension code leaves its chained Microsoft and Internet Explorer keys open, so those get the same treatment. A check would be that repeated calls still return the same user names, and that the keys get created on a first run when they don't exist.